When leaving a guild fails, the error dialog in the guild options panel does not show the proper localized error message. Both leave-guild failure paths should show the normal "GuildOptionsDlg.Error" text, so players get a readable explanation instead of a missing or wrong string.

In both places where GuildOptionsPanel calls myGuild.LeaveGuild and the callback reports an error, the code passes "GuildOptionsDlg.Error\uFEFF" to Localization.Instance.GetText. The trailing \uFEFF is a zero-width byte-order-mark character, probably pasted in by accident. It makes the key differ from "GuildOptionsDlg.Error", so the lookup most likely misses the localization entry. The player then sees a fallback or a blank instead of the translated message. Nothing else in these lines carries that character. The first success branch uses "GuildOptionsDlg.MemberLeftGuild" without it.

The fix is to remove the stray character from both key strings. I could instead make GetText strip invisible characters, but that would hide key typos across the whole project. The localization tables should stay the single source of truth, so I only fix the keys. Both leave paths need the same change. I should still search the project for other keys that contain \uFEFF. A test should check that a failed LeaveGuild shows the resolved "GuildOptionsDlg.Error" text in confirmDialog.ShowOk.